Serializing an inline drawing currently emits its own enclosing w:drawing element. An inline must be placeable inside a drawing that its container writes, so the serialized output should be just the wp:inline element. This avoids doubled or misplaced drawing wrappers in the produced document markup.

The inline's ToString-style method builds a string that opens with "<w:drawing>" and then "<wp:inline" plus the distance, anchorId and editId attributes. It closes with "</wp:inline>" and then "</w:drawing>". So the inline claims ownership of the w:drawing wrapper, which belongs to the run-level drawing element, not to the wp:inline child. If a drawing container also writes w:drawing around its content, the markup nests two w:drawing elements. It also makes it impossible to put an inline anywhere except directly under a freshly opened drawing. I am stripping only the outer wrapper and keeping the inline's attributes and children exactly as they are.

The side effect is that every place that currently relies on the inline to supply w:drawing must now write it itself. That is probably the drawing class in this namespace. I still need to check whether anchors follow the same pattern, and whether any caller writes the inline string straight into a run. A test should serialize a run containing a drawing with an inline and assert there is exactly one w:drawing that contains exactly one wp:inline.